The RS minigame, where the player watches a constellation being drawn star by star and then repeats it by tapping, has no test in the minigame test suite. Other minigames get a test that plays them through to the summary screen, but RS is never exercised. The wanted outcome is a test that covers the whole loop: the sequence is shown, it is repeated correctly, a wrong tap costs a chance and points, the sequence is replayed, and the score reaches the summary. That way regressions in scoring or flow get caught.

The RS star behaviour now works like this. The first star waits for the manager's timeToShowStars to run out, then starts the show. Each star lights up, draws a line from the previous star and queues the next one at showNextStar. The last star clears showStars and sets waitForTap. The scene helper for RS builds six constellations of three stars each, split into simple, medium and hard, and pools for stars and lines. So a test can play it with MinigameScene.Play("RS", MissingClassScenes.Rs) and drive it with Host.RunUntil. One caveat: the wait and the interval come from the manager, so I use generous frame budgets and don't rely on exact timings.

To tap a star I need a screen point. I'll add a small TapAt helper. It converts a world position through Camera.main and sets Input.mousePosition before calling MinigameScene.Tap, so the manager's own raycast picks up the star collider. After the show, I'll check that there are three pointers, since every star opens a line, including the last. I'll also check that every star has showMe set.

For scoring, I expect 18 stars to share 5000 minus the six constellations' 150 bonus, which gives 228 per star. A full correct repeat should give 3×228+150. Next comes the second constellation. A new star set has to appear, so I check that the first star object differs and is active. Then I tap out of order. That should score nothing, turn the star red and light fail1 white. After that, the show runs again. A correct first tap then adds 218, the 228 less the 10-point penalty per star. Finally, the test runs to the summary and checks three things: the remaining time is zero, the summary score matches, and Host.Errors is empty. Those score values are what I expect from the manager, and I'll confirm them there.